Calling the engine-loading method again while the worker engine is already loaded replaces the stored loader with a fresh one that never initialized anything. Unloading then terminates through the wrong loader. Repeated load calls should leave the original loader in place, so unload terminates through the loader that actually loaded the engine.

Inside the lock on typeof(WorkerImports), the load method currently assigns workerLoader = new WorkerLoader() unconditionally, before the workerDllLoaded check. The flag keeps WorkerLoaderInitialize from running twice, but on every later call the field is still overwritten with an uninitialized loader. UnloadWorkerDll terminates through whichever loader is stored last, so after a second load call it acts on an object that never loaded the engine. I'll move the construction inside the if (!workerDllLoaded) branch, so only the call that initializes also replaces the loader. A failed attempt still leaves the flag false, so a retry builds a fresh loader as it does now. The OCR SDK has the same pattern and gets the same fix.

A test should call the load method twice, then unload, and check that termination reaches the loader that initialized the engine. It should also check that a load after an unload builds a new loader. I still need to confirm that UnloadWorkerDll clears workerDllLoaded.